Printing the results table does not work properly when the program runs under Mono. The page comes out with the text missing, and whatever does appear is drawn at the wrong scale relative to the page margins. Under .NET on Windows the same printout looks correct. The printed sheet is meant to carry the table body and a footer line with the date, the window title and the version. The wanted outcome is a printout under Mono that matches the one under .NET in both content and layout, with no change to the Windows output.

The PrintPage handler in Form1 lays everything out in the units of ev.MarginBounds, which under .NET are hundredths of an inch. The table body draws through a StringFormat with EllipsisPath trimming and near line alignment. The footer makes three DrawString calls into a layout rectangle, each with a plain new StringFormat, placed at the left, the centre and the right of the margin bounds. Under Mono two things break. Its printer Graphics draws in points, 1/72 inch, whatever the PageUnit is set to. So every coordinate and font size taken from the margin bounds lands at the wrong place. Its printer pages also clip away all text drawn into a layout rectangle, which is why the page comes out blank.

For the scale, I apply ScaleTransform(0.72, 0.72) once, before any drawing, and only when Type.GetType("Mono.Runtime") finds the type. That turns hundredths of an inch into points and leaves the existing layout arithmetic alone. Changing PageUnit would not help, because Mono ignores it. Converting each coordinate by hand would spread the Mono special case through the whole routine. For the missing text, I add StringFormatFlags.NoClip to the shared strFormat and to all three footer StringFormat instances. NoClip should change nothing visible under .NET, since the rectangles already hold their text, so I apply it everywhere rather than only under Mono.

The footer positions use MeasureString and printFont.GetHeight against ev.Graphics. After the transform those measurements should stay consistent with the scaled coordinates, but that is worth checking on a real Mono printout. A printed page is hard to test automatically. At most, a test could print to a file-backed or preview PrintDocument under Mono and confirm that nothing throws.